String fields in app messages are always padded to their maximum size, even for variable-length data. We want them sized to the value, up to that maximum. Fixed-slot fields such as the maintenance message's app version must keep their full width so the wire layout stays intact.

This maintenance message builds its AppVersion field from AppFields.AppVersion.Name and .Size with the (name, maxSize, value, trim) constructor. Today that size is both the limit and the encoded length, with zero-byte padding. The comment says the fields are laid out in wire order and that FieldsToBuffer and BufferToFields walk them in that sequence. Once that constructor sizes the field to the value's length, a short version would move BuildNumber, OperatingSystem and the fields after them to the wrong offsets. So this field needs a constructor that keeps a fixed slot. The field-info overload, MessageFieldString(AppFields.AppVersion, appVersion, false), keeps the field info's size and zero-pads or cuts the value to it.

Padding the string by hand, the way the v6 unit message now does with PadRight, would pad with spaces, which reading would probably not drop the way it drops zero padding. Passing the field info is simpler.

A null version becomes an empty string in a full-size slot. Tests should check that the buffer length and the BuildNumber offset stay the same for short, empty, null and overlong versions, and that the version reads back without its padding. Other callers that pass a name and size for a fixed slot still need a look.